The build definition form's code-behind no longer fits with the rest of the form. It still declares the class as BuildDefinitionForm and talks to a drawing control called drawingControl. The other parts of the form, and the newer KX windows, use the frmBD / VD naming, so the pieces do not join into one form and the project does not build cleanly. The file also pulls in the cqXCreateEngine namespace, which it probably no longer needs. I want this file to become part of the same frmBD form again, with zoom, grip selection and the show-point list working as before.

Right now this partial file declares `partial class BuildDefinitionForm : Form`. Every drawing call goes through `drawingControl`. That includes the "ZoomW" command posted in `MSVDZoomW_Click` and the grip selection lookup, which builds the name "VDGRIPSET_" from the active layout handle plus the active viewport handle when there is one. The lookup finds that selection in `Selections` and adds it when `Create` is set and nothing is found. The rest of the form probably declares the class as `frmBD` with the framed drawing control named `VD`, matching how `frmKXMain` names its `vdFramedControl`. Because of that mismatch, this file and the rest of the form end up as two separate types instead of one.

I will rename the class to `frmBD` and point every `drawingControl` reference at `VD`, leaving the logic alone. Renaming the designer side back to the old names would also work. But the surrounding code, including the main window and the forms it opens, already uses the frm prefix and `VD`, so adapting this file keeps the project consistent. I will drop the `cqXCreateEngine` using. Before that I need to confirm that nothing left in this file resolves through it. I will also remove the static `mLstShowPtNames` here, because another part of `frmBD` probably declares it already, and two declarations would not compile. I still need to check that it really exists elsewhere with the same type and static scope, since `mnuToolsClearShowPtList_Click` and the show-point code rely on it.

Other places that construct or refer to `BuildDefinitionForm` have to be renamed as well. To verify, the solution should build, and ZoomW should still post through the command line. The grip set should still be found under the same composed name with and without an active viewport, and it should be created only when `Create` is true and it is missing. Clearing the show-point list should still empty the shared list.